Algorithm identifiers built or parsed by the Bravo wrapper do not round-trip. A parsed identifier never keeps the underlying AlgorithmIdentifier it came from. When there are no parameters, an empty SEQUENCE is encoded where the expected form is a NULL parameter. Encodings should match what other ASN.1 tooling produces and accepts.

When a BravoAlgorithmIdentifier is created from an existing AlgorithmIdentifier, the static factory fills Algorithm from the OID via BravoOidBase.GetBravoOid. It may also fill the parameters, but it never stores the original alg object. Anything that later reads AlgorithmIdentifier on a parsed instance probably gets null. I assign alg straight to the property so the original encoding is kept exactly, with no rebuild. In the building path, the code always wraps the vector v in a DerSequence and uses it as parameters. If v is empty, that gives an empty SEQUENCE instead of the usual DerNull.

I keep the sequence when v has entries and fall back to DerNull.Instance when v.Count is 0. The ternary needs a cast to Asn1Encodable to compile. Callers that serialize this identifier, for example inside signatures, still need a look in case they compensated for the old output. Tests should check two things. First, a parsed identifier returns the same object it was built from. Second, an identifier built with no parameters encodes NULL parameters, while one built with parameters still encodes a SEQUENCE.